The handler that runs when the HEIGHT editor on an InfoPanel is swapped is copied by hand into many InfoPanel partial classes across namespaces. The copies do the same thing but have already drifted in form. The handling should be kept in one place, so that a future fix does not need to be repeated in every copy.

Today each InfoPanel has its own protected virtual OnHEIGHTChanged. It disposes e.OldValue when it is non-null. If e.NewValue is non-null and not IsInited, it calls Init(false, this, "HEIGHT"). The copies differ only in style. One uses nameof(HEIGHT) with a named argument, one casts to Component before Dispose, and one uses the null-conditional operator. This panel's copy also carries a comment marking it as auto-generated. The logic is identical everywhere, so keeping a copy per panel only invites drift, for example a rename that misses the hand-written "HEIGHT" string in one copy.

I am removing the per-panel copies, including this one, and leaving the HEIGHT region empty here. The HEIGHT setter, and any subclass that overrides OnHEIGHTChanged, probably still needs a single definition to resolve against. I need to check where that definition lives and that its signature and virtual-ness still match. The behaviour must stay the same. A test should pin down these cases:
- Swapping boxes disposes the old box.
- Assigning null disposes the current box and leaves the slot empty.
- A first assignment with no old box does not throw.
- An already-initialised box is not initialised again.
- A fresh box is initialised under the name "HEIGHT".